The interpolation code in this file is hard to read because its local variables have cryptic names. The fraction of elapsed time is called `num`, and the start and end coordinates are `s0x`, `s0y`, `s0z` and `s1x`, `s1y`, `s1z`. To follow any of the formulas, a reader has to keep translating those names. This matters most in the Hermite calls, where the argument order decides which value acts as a tangent. I want both interpolation routines to use names that say what each value is. Every result must stay exactly as it is now.

Two routines in this file work out a point between `memberStart` and `memberEnd`. The first gets its fraction from `current / totalTime`. The second takes an `amount` directly. Both clamp that fraction to the range 0 to 1 and copy the vector components into six float locals. They then switch on `memberInterpolationMethod`: a straight lerp for Linear, smoothstep then lerp for Cubic, and `MathHelper.Hermite` calls for CubicToLinear and LinearToCubic. An unknown method value falls to a default that yields zero. The arithmetic is fine. The problem is that `num`, `s0x` and `s1x` carry no meaning. The Hermite calls are especially hard to check, because they pass `s1x` twice in a row and put `0f` in different slots.

My plan is to rename only. In the first routine `num` becomes `progress`. In both routines `s0x`/`s0y`/`s0z` become `startX`/`startY`/`startZ`, and `s1x`/`s1y`/`s1z` become `endX`/`endY`/`endZ`. With those names, `Hermite(startX, 0f, endX, endX, progress)` reads plainly as a start value, a flat start tangent, an end value, and the end value reused as the end tangent. The existing comments describe exactly that. The second routine already has a sensible name, `amount`, so I leave it alone. The result locals `lerpX`, `lerpY` and `lerpZ` are already clear, so they stay too.

The code hints at larger clean-ups. The two switch blocks are nearly identical, so they could share one helper that takes a clamped fraction. The Linear and Cubic branches could also be written with a vector lerp. I am not doing either now. Merging the blocks or swapping in library calls could change float rounding or the way the default case behaves. I want this step to be one that can be checked by reading it: the same expressions in the same order, only with new names. Restructuring can follow as its own step once tests are in place.

There are a few details I have to keep exactly. The Cubic branch assigns the smoothstep result back into the fraction variable before the lerp. After the rename it must still assign into `progress`, not into a new variable that the lerp lines then ignore. Every Hermite call must keep its argument positions: start, tangent, end, tangent, fraction. A slip while renaming would silently swap a tangent with a position. Both clamps in the first routine must still read and write `progress` as well. The comment about NaN and infinity when `totalTime` is 0 still describes the code after the rename, because that logic does not change. Whether the zero-over-zero case should be handled differently is a separate question for its own change.

Nothing outside these two routines should need to change. All the names involved are method locals, so no caller or serialized format can depend on them. I will still run a search of the project to confirm that no leftover reference to the old names slipped through in either routine.

A test should pin the current outputs so that this rename, and any later restructuring, can be checked against them. For the first routine, current 30 with totalTime 120 should give a quarter of the way along under Linear. Under Cubic, the same input should use 0.15625 as the effective fraction, and 0.5 should stay at the midpoint. Each Hermite mode should match `MathHelper.Hermite` called with the documented argument order. An out-of-range method value should give the zero vector. A positive current with totalTime 0 should land on the end value. The same cases, driven by `amount`, should cover the second routine.